The test that double-clicks a page element and works its settings dialog only proves that a plain value can be pushed through the property grid. It never uses the editor that the grid offers for a property, so nothing shows that the dialog hands out the editors that belong to the element's kind, such as the text editor for a text element's Text. The test should go through that editor the way a user would and check that the new text lands on the element. If any other window pops up, such as a message box, the test should fail cleanly instead of hanging.

Today the test places a `ucImage` on a page and starts one WinForms timer. It then raises `OnDoubleClick` on the image, which probably shows `frmElementConfig` modally. On each tick the timer looks for a visible config dialog. When it finds one it stops itself and checks that the `PropertyGrid` holds the image. It then sets `Transition` straight through the property descriptor and clicks the dialog's OK button. The asserts check the new transition and that the image kept its parent and location. Setting the value through the descriptor skips the editor entirely, so the test cannot tell whether the grid shows the element's own editors or generic ones.

To cover that, I'll switch the test to a `ucText` that starts with the text "Old". I'll get the `UITypeEditor` from the grid's "Text" descriptor and call `EditValue` on it, passing an `Editing` context built for that element and property as both the context and the provider. The editor should open `frmTextEditor` modally. The simulated user types "New" into its `RichTextBox` and presses its `ucOKButton`. After that, the config dialog's OK is clicked as before. The final asserts become `ElementText` equal to "New", with parent and location still as placed.

The hard part is the nested modal loop. `EditValue` does not return until the text editor closes, and it runs inside the timer's tick handler. A WinForms timer does not tick again while its own tick is still running, so one timer would hang waiting on a dialog that nobody answers. I'd rather not write a thread-based driver, so I'll use two timers that share one handler. Whichever one is free serves the dialog that is open at that moment.

Because both timers run the same code, the handler has to be safe to re-enter. It checks for the text editor first, so a visible editor is always answered right away. An `edited` flag makes sure the config dialog is worked only once: the second timer will find that dialog still open underneath the editor and must not call `EditValue` again. The timers are never stopped inside the handler. They keep ticking harmlessly until the double-click call returns, and then both are disposed.

I also want the test to fail instead of hang if something unexpected appears, such as an error box from the editor. On every tick the handler walks `Application.OpenForms`. Any visible form other than the host `m_Form`, a `frmElementConfig` or a `frmTextEditor` is closed, and `error` is set. The existing `Assert.Null(error)` then reports it, next to any exception caught while working the grid. I snapshot the open forms before closing any of them so the collection does not change while I walk it.

The test should pin down five things. The grid's selected object must be the text element, and the element must sit in the config dialog while it is open. The Text property must expose an editor that opens the text editor form. The value confirmed there must reach `ElementText`. After the dialog closes, the element must be back on the page at (200, 100). `Find` and `Editing` are existing test helpers, so this probably needs no code outside the test method.